When every pooled copy is in use, the pool falls back to its original object even if a caller already holds it, so two callers share one GameObject. An exhausted pool should still hand out a distinct object, and these extra objects should not pile up after recycling.

Right now Get, once it finds no idle copy, takes m_instance.Pools[name].prefab and reparents it, without checking whether that original is already out. GotObjects is the record of what is out, so I can look the prefab up there. If it is already taken, I will Instantiate a fresh one and give it the pool name, so it still recycles under the same key. I could add that extra object to the copy list instead. But that would grow the pool with no bound, so I will treat it as a temporary overflow object.

Recycle then has to handle it. A recycled object that goes down the original-object path, but is not Pools[name].prefab, must be removed from GotObjects and destroyed, not deactivated and parked under PoolList. If I parked it, it would sit there and nothing would probably ever hand it out again. A caller may also recycle an object that was already destroyed, and Unity treats that as null. The current code returns early, which leaves a stale entry in GotObjects, so I will remove the entry before returning. Otherwise the prefab could look taken forever. Tests should check that going past pool capacity returns distinct objects, that recycling an overflow object destroys it, and that the real prefab still goes back to the pool deactivated.